Two bugs in the crop control need fixing. First, ending a drag of a crop mark, or nudging one with the arrow keys, throws a null-reference error when nothing has subscribed to OnCropChanged. Moves should simply go through when no one is listening. Second, the check for whether a band is fully white at a given position looks at every pixel from that position to the far edge instead of only the slice at that position. Marks can then be judged wrongly when there is dark content further along the band.

DoOnCropMarkChanged builds a MoveEventArgs, raises OnCropChanged when it has a handler, and returns the args. When there is no handler it returns null. Both EndMove and HandleKeyMove call it and read .Cancel straight off the result. The comments there admit that the code relies on a subscriber always being present. The control should not force consumers to subscribe just to avoid a crash. I could add null checks at each call site, but that only spreads the same guard around. It is cleaner to have DoOnCropMarkChanged return a default MoveEventArgs, which probably reads Cancel as false. Then "no listener" means "not cancelled" everywhere, and callers don't change. I'll trim the stale comments about the subscriber dependency.

IsColorFullWidth takes longIdx along the long axis. For a wide image (Width >= Height), it currently loops rows i and columns j from longIdx to Width. For a tall image it does the same from longIdx to Height. That tests the whole remainder of the band, not one slice, so a single black pixel anywhere past longIdx gives false. The intent, and the method name, is whether the slice at longIdx spans the full short dimension. So the wide case should read colorBitImage[i, longIdx] for each row, and the tall case colorBitImage[longIdx, i] for each column. I keep the existing indexing order, row first and then column, and the same B == 0 test. I'll rewrite the comment to describe a single column or row.

For tests, ending a drag and nudging with the keys should both work with no handler attached, and a subscribed handler setting Cancel should still revert or block the move. For the pixel check, use a wide and a tall image with a white slice at longIdx and black pixels further along. It should return true there, and false when any pixel in that slice is black.